A few spots in the play UI button code are harder to read than they need to be. In decideButtonState, the result is stored in a temporary that is returned straight away. The instantiated tilt module is held in a variable called "temp". The lambda that maps the down/up forwarders to their up events names its parameter "go", as if it were a GameObject. Tidy these names and shapes so the code says what it means. Behaviour must stay the same.

decideButtonState works out a ButtonState from the pause state, the play-screen state and the override state. Disabled wins first, then DisabledWithVisuals, and Enabled is the fallback. Today it puts that nested conditional into a local called result and returns it a line later. The local adds nothing, so I'll return the conditional directly. The condition order and the branches stay exactly as they are, because precedence is the only thing that matters there.

In the tilt setup, the mapping lambda instantiates the module under uiPositionTransform, calls SetAsFirstSibling so the tilt buttons draw behind the other UI under the same parent, and returns the instance. The local is called temp. Calling it tilt says what it holds. It is scoped to the lambda, so nothing else refers to it.

In the pointer observables, downUpForwarders.Select(go => go.onUp) names the parameter go. But the elements are forwarders, not GameObjects, while the clicks line next to it really does iterate objects. Renaming the parameter to forwarder removes that confusion. The clicks lambda keeps go, since it is a GameObject there.

All three changes are purely local renames or inlining, with no effect on signatures or callers, so nothing else in the project has to change. No new test is needed beyond what already exists. If decideButtonState has coverage, it should still pin down that Disabled from any source beats DisabledWithVisuals, and that a PAUSED state alone yields Disabled. Those tests should keep passing unchanged.